UserSettings and InternalSettings each carry an identical copy of the policy support: the Policy property, GetPolicy/SetPolicy, single-setting Save, and applying the stored policy when settings load. Any fix to how policies are loaded, saved or applied must be made twice and can drift. I want that behaviour defined once and shared by both settings classes, with no change in what callers see.

Today the hand-written half of UserSettings implements IHasPolicySupport itself. It exposes Policy, which loads and saves through PreferencesSettingsProvider keyed by GetType().Name. It wraps that in GetPolicy and SetPolicy, offers Save(propertyName) via SaveOne, and overrides OnSettingsLoaded to call ApplyPolicy after the base load. InternalSettings has a line-for-line copy. The generated half of each class derives from ApplicationSettingsBase, so a shared base is the obvious seam. I'll add an abstract PolicySettingsBase in the Preferences namespace. It derives from ApplicationSettingsBase, implements IHasPolicySupport, and holds those members verbatim. Both generated partials will derive from it instead. A static helper would still leave each class holding its own override and interface declaration, so the base class is cleaner. Keying by GetType().Name still gives "UserSettings" and "InternalSettings", so stored policies are found as before.

With the members gone from this file, the Preferences using is no longer needed. System.Configuration probably still is for other code here, so I'll check before removing it. Because the generated files carry the base type, regenerating them from the designer could reset it, so the settings designer's base-type setting needs a look. Tests should confirm that both classes still apply a stored policy on load and round-trip Policy under the same name.